The agent-to-agent pairing helper no longer builds against the data-access layer. The call record and call log repositories now take a predicate, a skip count, a limit and an order direction in their GetAsync queries. The helper still passes the old argument names everywhere it looks up the opposite leg of an internal call. The helper needs to work with the current repository API and behave exactly as before: each lookup returns the single most recently created, non-deleted record that matches. Pairing of outgoing and incoming legs must not change.

The helper has six lookups, three over call records and three over call logs. Each asks the repository for the newest matching row and takes FirstOrDefault. Two of them match on AgentToAgentPairId, excluding the record's own Id and keeping only the incoming direction. Two fall back to matching the customer phone against the other leg's CalledVia or AgentPhone. The last two go the other way, from an incoming callee record to the outgoing leg. For call records that match requires CalleeType User or Team, and for call logs it swaps CustomerPhone and AgentPhone. Every one passes the named arguments filter, pageNumber, pageSize, orderBy and order. Those names no longer line up with the repository's GetAsync, so the calls fail to bind.

The cause is a change in the repository signature. The expression parameter is now predicate. Paging is an offset and a count, skip and limit, instead of a page number and a page size. The sort direction is orderDirection, and orderBy keeps its name. The tenant code stays the first positional argument and cancellationToken keeps its name. Because every call here uses named arguments, the fix is a rename at each call site. None of the predicate bodies or ordering values need to change.

Moving from page terms to offset terms needs care. The old calls asked for page 0 with a size of 1, and the intent was the first row in descending CreatedDate order. In offset terms that is skip 0 and limit 1: no rows skipped, one row taken. I translate the intent, not the numbers, although here they come out the same. It is worth checking any other caller that used a non-zero pageNumber. There the skip value would have to be the page number times the page size, not the page number copied across. I could switch to positional arguments to avoid depending on names, but that is fragile with several optional parameters. The named form also documents what each value means, so I keep it.

The repository change reaches past this file. The call record extension uses GetFirstOrDefaultAsync with an include expression for contact.Account. That method now has another parameter in front of the include paths, probably a cancellation token. The include lambda would bind to it by position and fail, so that call has to pass default in that slot before c => c.Account. The comment there says Account is passed as the include path, and that has to stay true, or contact.Account comes back empty and the callee's account resolves to null. Any other callers of either method across the solution need the same review.

For edge cases, the lookups keep their guards. The pair-ID path in each group is followed by a phone-based fallback. The IsDeleted filter and the self-exclusion on Id are untouched. The string comparison on CallDirection for call records, against the enum for call logs, is also untouched. Descending CreatedDate order still decides which candidate wins when a phone number has been reused. If the repository applied orderDirection differently from the old order parameter, the "most recent" rule would quietly flip. That mapping is worth a look at the repository implementation.

Tests should hold this in place against the database. For each helper, seed two matching legs with different CreatedDate values plus a deleted one, and assert that the newest non-deleted record comes back. Also assert that a record never pairs with itself through a shared AgentToAgentPairId. For the callee side, assert that a lead lookup still fills the contact's account, which is the include that depends on the new default argument.